Resizing a frame by dragging its left or top edge misbehaves once the frame reaches its minimum size. The size stops shrinking at MinSize, but the frame keeps moving with the mouse, so the opposite edge slides away instead of staying put. Users see a minimum-size frame drift across the canvas while they keep dragging. The wanted behaviour is that the edge opposite the dragged one always stays fixed, whether the size changes freely or is held at the minimum. Normal, unclamped resizing should look exactly as it does today.

The resize code clamps the new width and height to MinSize using hDelta and vDelta. The new TopCenter, though, comes from a separate pair of values. X moves by xDelta / 2, and Y moves by yDelta when verticalMove is set. Those position deltas never see the clamp. Once the width or height sits at its minimum, the size freezes but TopCenter keeps moving, and that is the drift. The size and the position answer to two different sources, so they fall out of step as soon as the clamp kicks in.

My fix is to make the change in size the only source of truth. Right after clamping, I reset hDelta and vDelta to the amount the size actually changed (nWidth minus the old width, nHeight minus the old height). I then derive the position shift from those values. Horizontally the centre moves by half the width change. It moves in the opposite direction when horizontalMove is set, which is probably the left-edge case, because growing leftward pulls the centre left. Vertically, a top-edge drag moves the top up by the full height change, so I subtract vDelta. I prefer this to clamping xDelta and yDelta separately, because that would copy the MinSize logic and could drift out of sync again. The explanatory comment near TopCenter needs rewording to speak of the width change.

Edge cases: when the size is fully clamped, the real delta is zero and the frame stays still. When a drag crosses the minimum partway, the frame moves only by the portion that applied. Bottom and right drags should behave as before. Tests should drag the left edge and the top edge past the minimum and check that the right edge and the bottom edge stay fixed. They should also check that an unclamped left-edge drag still keeps the right edge in place.